After moving a sheet up in the sheet grid, the wrong row is sometimes highlighted, especially when the grid is filtered and the sheet it swaps with is not the row directly above it. The moved sheet should always be the row left selected, so users can keep moving it.

After the swap, the code sorts displayedSheetDataList, clears the selection, refreshes dataGridViewSheets, and then selects the row at the clicked row's grid index minus one. As the comment says, that only works when the sheet it swapped with sits in the grid row right above. With filtered rows, the neighbour in the underlying order may be hidden. The moved sheet then lands somewhere other than one row up, and the selection falls on the wrong sheet.

The grid rows follow displayedSheetDataList, so after the sort I can look up selectedSheetData's position in that list with IndexOf and use that index directly. That ties the selection to the sheet itself, not to a guessed offset. I should still check that selectedSheetData is the same object that is in the displayed list, because otherwise IndexOf returns -1 and Rows[-1] throws. A test should move a sheet in a filtered view where the swap partner is hidden, and then check that the selected row holds the moved sheet.